The quest-progress report (`qu`), the job-skill record (`jc`) and the leave-game defeat record (`pr`) each carry their own copy of the same request code. Each one sends the account's two ids plus one value to an entry of `U.R().L`, and each restarts itself when the connection fails. These copies have already drifted in small ways, and every fix has to be made three times. I want one shared path for "send my account and one value to this address, retry on error", with no change to what the server receives.

Today `qu` starts `qup`, `jc` starts `jcs`, and `pr` is its own coroutine. All three build a `WWWForm` with i1 = `ui[0]`, i2 = `ui[1]` and i3 = the value, post it to `L[102]`, `L[41]` and `L[43]`, yield on the `WWW`, and start themselves again if `webSite.error` is not null. The only real differences are the index and that `pr` runs its value through `e()` before sending. The third field and the index are the only parts that vary, so I will write one private coroutine that takes the index and the value. `qu` and `jc` will start it directly.

`pr` is public and returns an `IEnumerator`, so callers may yield on it or pass it to `StartCoroutine`. I will keep that signature and have it return the shared coroutine called with 43 and `e(value)`, rather than turn it into a void starter. Passing the value already encoded means a retry sends the same encoded value without calling `e` again. The old code got the same result by recursing into `pr` with the raw value. One small change is that `e(value)` is now evaluated when `pr` is called instead of on the first step of the iterator. That should not matter unless `e` depends on state that changes between those two moments, and `pr`'s callers still need a look to confirm it.

The retry behaviour stays as it was. It restarts through `StartCoroutine` with no limit and no delay, and I will not change that here. A check should confirm that each of the three calls still posts to its old index with the same three fields, that `pr`'s i3 is encoded exactly once (including on a retry), and that code yielding on `pr` still waits for the first request to finish.